On the "My Consume" page, tapping the delete/cancel button on an unpaid order's row does nothing. Users expect the order to be cancelled, to see "取消成功", and to have the row disappear from the waiting-for-payment list. Without this, unpaid orders can't be cancelled from the list, and stale rows linger.

In ConsumeItemClick.Init, the pay button and the parent item get click handlers, but deleteBtn never does, so tapping it has no effect. There is a second fault as well. Init reads the order state into a local `long state` that shadows the field of the same name. So the field stays 0, and the branch in the cancel path that checks `state == 1` (unpaid) never runs. That branch is the one that looks up the row's data index in consumUIList to remove it. I will assign the field from `(int)(long)info.state` instead of declaring a local, and wire deleteBtn's onClick to DeleteInfo. I will also fix the stale comment. Fixing only one of the two would still leave the row in place. The null-state cast still throws as before.

The test seeds a wallet and an unpaid course order and opens MyConsume on the second tab. It waits for both my.do calls and a single row, then taps deleteBtn. It should check three things: the "取消成功" toast appears, the server order's state becomes 3, and the row count drops to 0.